When several validators on an element lock report problems, the ValidationFailure message runs the first two messages together and puts a line break at the end instead of between them. Each validator message should appear on its own line, with no stray trailing line break.

The loop over ElementLock.ValidationMethod's invocation list builds the result as the accumulated text, plus the new message, plus a newline when the accumulated text was already non-empty. Because that check looks at the old value of result, the first message gets no newline, so "A" then "B" becomes "A" and "B" glued together followed by a newline. A third message then lands after that newline, and a trailing newline appears once there are two or more messages. The comment above the loop describes the intended outcome, not what happens.

I am moving the conditional newline ahead of the new message so it acts as a separator: it is added only when something is already in result. The existing check then reads correctly, and this needs no extra trimming step. I will also replace the misleading comment. A validator that returns empty after a message has been collected still adds a line break, which is worth a separate look.

Tests should cover these cases. A single "A" should give exactly "A". "A" and "B" should be joined by Environment.NewLine with nothing trailing. Validators that all return empty or null should not throw.